The gearbox heat prediction code is hard to read because several local names mislead. One method has both `TimePrevRow` and `timePrevRow`, which differ only in case but mean different rows. `TimeRow` holds the gap between two rows, not a row's time. `waitingTIme` is misspelled. The handler attached to `Project.ActiveProjectChanged` is called `UIEnvironment_Exited`. Names like `sig2`, `session2` and `machanism` also appear in related files. I want names that say what each value is, so the gap-filling and waiting-time logic can be reviewed safely. The calculated energies and the event behaviour must stay exactly as they are.

The waiting-time method and the method that walks the recorded rows both work out a sample step the same way. They take the time in the last row, subtract the time in the row before it (or 0 when there is only one row), and round to three decimals. That row before the last is held in a local called `timePrevRow`. The second method also has a running `TimePrevRow`, which tracks the row just before the one the loop is on. The two names differ only in case, and C# keeps them apart, but a reader easily mixes up the fixed second-to-last time with the moving previous-row time. I am renaming the local to `timeLastButOneRow` in both methods, so the step code reads the same in each and no longer looks like the loop variable.

Inside the loop, `TimeRow` is set to the current row's time minus `TimePrevRow`, rounded. That is the interval between rows. The gap check compares it with `timeStep + 0.004`, and the value is passed to `AddWaitingTimeEnergy` as the time to fill. So `TimeBetweenRows` is the honest name, and the comment about a 0.012 s gap giving three samples at a 0.004 s step then lines up with the variable. The tail handling after the loop uses `waitingTIme`. I am fixing the case to `waitingTime`. That matches the parameter of `AddWaitingTimeEnergy`, which is a separate method, so nothing is shadowed. I still need to check that the row-walking method has no other local or parameter already named `waitingTime`.

The event handler is the other misleading name. It is subscribed to `Project.ActiveProjectChanged`, and its first step is to unsubscribe itself, yet it is named as if it handled the UI environment exiting. Renaming it to `Project_ActiveProjectChanged` follows the usual object_event pattern. Both the `+=` where the sink is set up and the `-=` inside the handler must name the new method. Removal with a fresh `EventHandler` works because delegates compare by target and method, so the two sides only need to match each other. I should also search the project for any other reference to the old handler name.

I am choosing pure renames over reworking the duplicated step calculation into a shared helper. A helper would be tempting, since both methods repeat the same lines, but it would change structure, and the aim here is to make the existing logic readable without touching behaviour. The same reasoning applies to the matching cleanups elsewhere. These are the constructor parameter `j` becoming `jointEnergies`, `sig` and `sig2` becoming `torqueSignal` and `speedSignal`, and the typo `machanism` becoming `mechanism`. The numbered names `session2`, `listViewItem1` and `ctrlValue1` lose their suffixes.

The edge cases all concern keeping the logic unchanged. The single-row case still uses the row's own time as the step. The `TimePrevRow > 0` guard still skips gap filling after the first row. The tail is still added only when `duration` is not null and the remaining time is more than the step plus 0.004. Each rename has to be applied everywhere its variable is used, or the build fails, and that failure at least makes a missed spot obvious.

Tests should show that nothing moved. For a recording with a 0.004 s step and one 0.012 s gap, the energy results should match those from before the renames. The same goes for a single-row recording and a session whose duration leaves a tail longer than the tolerance. A test should also raise `ActiveProjectChanged` twice and confirm the handler runs once, then removes itself.